Making vouchers from source bills crashes when a bill row has a 票据号 or 票据日期 column but its 票据日期 is empty. Such bills should still produce voucher lines: a blank bill date on the line, with the bill number still carried over.

In this voucher-building loop, strBillDate is read from dtRule.Rows[i]["票据日期"] whenever the column exists, and the value goes straight into Convert.ToDateTime. A row whose date is DBNull makes that call throw, so one undated bill stops the whole voucher. The fix is to add a DBNull.Value check next to the Columns.Contains test and return string.Empty in that case. That is the same empty string the code already uses when the column is missing. I'm not going to switch to a try/parse. The value is either a real date or DBNull, and silently swallowing a bad non-null value would hide real data problems.

The same pattern appears in the other voucher builders, so each of them needs the identical guard. The helper that builds the "col='value'" filter for grouping by many-entry keys also has to emit "Is Null" for DBNull. Otherwise a null 票据日期 key would match nothing. The test should make vouchers from a bill with a null date under both the multi-item and single-item settings. It should check that the undated line shows a blank date while the dated lines keep today's date.